Localized resource strings in the PowerDesigner Visual Studio packages come out in the wrong language. The lookup follows the thread's formatting culture, not its UI culture, so a user whose regional format differs from their display language gets text that doesn't match the UI. Strings should follow the UI language.

Right now the resource helper takes the GUID of PowerDesignerPackage and asks the shell's IVsResourceManager for the string via LoadResourceString. It passes CultureInfo.CurrentCulture.LCID, and any failing HRESULT is thrown by ThrowOnFailure. CurrentCulture is the formatting culture, which drives numbers and dates. It isn't the language the UI is shown in, so a machine with an English UI and German regional settings asks for German strings. The comment above the call even describes the formatting culture. The fix is to pass CultureInfo.CurrentUICulture.LCID and update that comment. I'm not adding a new fallback here, because the resource manager already decides what happens when a culture has no string.

The same lookup is copied into the per-model packages: RMG, RQM, MMR, CDM, LDM, XSM, PRJ, BPM, ILM, EAM and the root package. Each copy has to change the same way, or the strings will disagree between modules. One of those comments already says "UI culture" while the code uses CurrentCulture, so I'll fix any comment that still says otherwise. A test should set CurrentUICulture and CurrentCulture to different cultures and check that the UI culture's string comes back.